The map layer model's forecast flag is spelled IsForcastLayer, and a weather model property is spelled IsLocalSeverMode. These misspellings make the code harder to read and search. Both should be spelled correctly everywhere they are set or read, with no change in behaviour.

In the weather service, two LINQ projections build map layer objects. The current-conditions query sets IsForcastLayer to false. The future-tile query sets it to true and builds its TileSourceUrl from FutureTileServerUrl. The property itself is declared in the maps model as a plain bool. The misspelling is only a name problem, but it spreads to every caller, so searching for "Forecast" misses it. I am renaming the property to IsForecastLayer in the model and at both initializers here. I am also renaming IsLocalSeverMode to IsLocalSevereMode in the weather model while I am at it.

I prefer a true rename over adding a correctly spelled alias next to the old name. An alias would leave two names for one value. Other readers of IsForcastLayer and IsLocalSeverMode, probably view models or XAML bindings, still need checking. XAML binding paths are strings, so the compiler will not flag them, and a missed one would fail silently at runtime. A test should confirm that forecast layers still come out with the flag true and current layers with it false.